The relationship reward timeline needs to show two more kinds of unlock: portals, and generic gifts that are not tied to a specific character item. A reward also needs to record what it unlocks and the relationship XP at which it unlocks. Without this, the timeline cannot place or label these entries.

Right now RelationshipReward's RewardType enum stops at Memory = 50, alongside RazReward = 30 and MikeyReward = 40. A reward carries only typed payloads such as rewardSidequest, mikeyRewardItem and razRewardItem. The timeline menu builds a reward on the fly for the gift workaround. It sets a reference ID and an XP threshold on it and marks it as a generic gift. It also hides entries whose type is Portal. None of that compiles against the class as it stands. I'll add Portal = 60 and GenericGift = 70, keeping the gap-of-ten numbering, and add two plain fields: refID, a string naming what is unlocked, and xpValue, an int threshold.

I'm keeping the existing field name reward rather than adding a rewardType alias. The callers can read reward directly, and one field avoids two names for the same value. The explicit enum values protect already-serialized assets from renumbering. UsesDialogue and similar helpers probably need a look, to decide how the new types should answer. A test should check that a Portal reward stays hidden in the timeline, and that a GenericGift keeps the refID and xpValue it was given.